In this mesh-combining code, the atlased material is held under a vague short name and then copied into a second variable about eighty lines later. The material should have one clear name from the moment it is created, with no redundant alias, so the code is easier to follow.

Right now TextureCombineUtility.combine returns the atlased material into a local called mat, together with textureAtlasLocations. Much further down, just before MeshCombineUtility.Combine, a second local, combinedMaterial, is declared and assigned from mat with the comment "the combined texture atlas". So two names point at one object, and a reader has to check both to know which material is in play. I want to name the local combinedMaterial where combine returns it and drop the later copy. That is simpler than keeping mat and renaming every later use, and it keeps the more descriptive name that the code after the copy already uses.

Behaviour stays the same because the copy is a plain reference assignment. What I still need to check is every use of mat between the combine call and the old copy. That includes anything around the null textureAtlasLocations check, where a group that cannot be atlased is left uncombined. Each of those uses has to point at combinedMaterial. A nested scope may also declare a local named combinedMaterial, which would now clash, so I need to rule that out. The compiler will catch any use I miss. A test only needs to confirm that the combined child objects still receive the same atlased material.